Converting a menu into a standard popup menu breaks when the menu's ItemLinks and LinksPersistInfo lists have different lengths. It either throws an index error or pairs items with the wrong persist info. Every link should be converted correctly whatever state LinksPersistInfo is in, so that such menus can still be shown.

The conversion loop counts menu.ItemLinks but reads menu.LinksPersistInfo[i]. The code's own comment says the two lists must be the same length. When LinksPersistInfo is shorter, indexing past its end throws. When it is longer or out of sync, items get the wrong persist info. Nothing checks that the lengths agree. I could iterate over LinksPersistInfo instead, but then links without an entry would be dropped. So I keep ItemLinks as the source of truth.

When the counts match, I keep using LinksPersistInfo[i], so existing behaviour stays the same in the normal case. When they differ, I build a LinkPersistInfo from the link's Item and BeginGroup. I need to confirm that constructor exists with that signature, and whether anything else the persist info carries is lost in the fallback. A test should cover three cases: equal lengths, an empty LinksPersistInfo with several ItemLinks, and a longer LinksPersistInfo. Each should check the item count and the BeginGroup flags.